The test helpers carry names like P9Net, P10Server and P8Growth. These names only say in which step each helper was written, not what it does. Anyone reading a guild-activity test or a territory test has to look up what "P9Net" is before the test makes sense. The helpers should have names that say what they are. The in-process server link used by `using` blocks and by Pump/Toast/Table should be called ServerLink. The map-loading server should be WorldServer. The role-growth starter should be GrowthRole. Test behaviour must stay exactly the same.

The guild activity tests open a `using (P9Net net = new P9Net())` block. They then call the static helpers on that same type. `P9Net.Table("Activity.txt")` and `P9Net.Table("Quest.txt")` feed the client managers. `P9Net.Pump(condition)` and `P9Net.Pump(condition, 20)` spin the loop until a condition holds or a budget runs out. `P9Net.Toast()` reads the last toast text. The instance exposes `Server`, `Session` and `Role`. Nothing in that name tells a reader any of this. The territory tests also use `P10Server.LoadMaps()` and `P8Growth.Start()`, which returns a P9Net. Those names are just as opaque.

The problem is naming alone. The tests read badly, and every new test copies the same numbered names. I will rename the type to ServerLink, because it is the test client's link to the in-process server. P10Server becomes WorldServer, since its visible job here is loading maps. P8Growth becomes GrowthRole, since it starts a grown role and hands back the link. I am not adding type aliases or wrappers under the old names. A thin wrapper would only keep the opaque names alive and split usage between two spellings. A single rename across the test project is cheaper to read later.

In this file the change is mechanical. `EnterWithGuild` now takes a ServerLink parameter. It is `internal static` and is called from other test classes, so every caller must pass a ServerLink, which they already receive from `new ServerLink()`. Both facts use the new constructor. Every Pump, Toast and Table call switches to the new type name with the same arguments, including the `Pump(() => false, 20)` wait used to let a refused packet settle.

Several other places must change with this file. The quest guild-window tests call `GuildActivityTests.EnterWithGuild(net)` and `QuestHandInTests.Send`. The two territory tests in Tests.Country use WorldServer and GrowthRole. The helper classes themselves need their declarations renamed, and probably their file names too. I should search the whole test project for P9Net, P10Server and P8Growth to catch anything I miss. One comment in a territory test refers to a path like "tests/P27/GuildActOpenTests". That is a folder reference, not a type, so I will leave it alone unless those folders are also being renamed.

Edge cases are few. The rename must not touch string literals such as the table file names, the error-code path, or the Chinese toast texts the assertions compare against. It must not touch anything on MainPlayer or Global that merely sits next to the renamed calls. Overload choice on `Pump` with and without the timeout argument stays the same, because only the type name changes. The `[Collection("GameServer")]` attribute is about test ordering and shared state, not the renamed type, so it stays.

No new test is needed. The existing facts are the check. `GuildActivity_GridShowsTimesAndLocks` and `GuildActivity_TaskCompletedAtOnceForIngots` should pass unchanged, as should the quest-window tests that reuse EnterWithGuild and the territory tests. If the project builds with no remaining references to the old names and those tests stay green, the rename is complete.